The maintenance tool connects only to the one database named by the "MariaDB" connection string. Some screens need to read data, such as unit price years, from the production database. Allow naming the production DB server in app.config, with all other connection settings reused.

Today MariaDBConfiguration is a singleton that reads only ConnectionString from the "MariaDB" entry in connectionStrings. Nothing tells the application where production lives. The new model method that reads unit price years from production calls ModelHelper.Open with a server value, so the configuration has to supply one. I expose ProductionServer, read once in the private constructor from appSettings "ProductionServer", next to ConnectionString. The doc comments need to say where each value comes from.

I am choosing a server name over a second full connection string because user, password and database are the same in both environments. Keeping one string avoids drift between copies. ModelHelper.Open then has to swap the server into the shared string, and that still needs a look. If the key is missing, the property is null, just as ConnectionString already can be. Callers should fail clearly in that case. A test should check that the value is read from appSettings and that a missing key gives null.